The Android binding for the Mapbox Maps style-layer extension puts its managed types under a `Com.QuavaVo.Extension...` namespace. The Java classes they wrap live in `com.mapbox.maps.extension.style...`. Anyone reading the Mapbox docs or porting Kotlin samples looks for `Com.Mapbox.Maps.Extension.Style.Layers` and finds nothing. The current name is unclear and matches neither the Java package nor the rest of the Mapbox surface. All layer types (`Layer`, the generated layers such as `SymbolLayer`, `Visibility`, `StyleTransition` and related types) should appear under the `Com.Mapbox.Maps...` namespaces. Their behaviour at runtime should stay the same.

This file declares the abstract `Layer` in the `...Layers.Generated` namespace. It is registered against `com/mapbox/maps/extension/style/layers/Layer` with `DoNotGenerateAcw=true` and derives from the hand-written `...Layers.Layer`. It implements the `Visibility` getter and the `InvokeMaxZoom`, `InvokeMinZoom` and `InvokeVisibility` overrides. Each one calls through `_members.InstanceMethods.InvokeVirtualObjectMethod` and wraps the result with `GetObject<...>` using `TransferLocalRef`. All of this works. The problem is only the managed naming: every fully qualified type reference here, and the namespace itself, uses `Com.QuavaVo.Extension...`. That does not match the Java package the `Register` attributes point at.

The cause is a namespace prefix that was never aligned with the Java package. A namespace rename is all-or-nothing. If I rename only this file, `global::Com.QuavaVo.Extension.Style.Layers.Layer` as a base class would no longer resolve once the base file moves. So I have to rename everything that references it in the same change:
- the hand-written `Layer` base, which implements `IStyleContract.IStyleLayerExtension` and exposes `Companion`;
- the `LayerInvoker`;
- `SymbolLayer` and the other generated layers;
- the `Properties.Generated.Visibility` and `Types.StyleTransition` types.

In each of those files, the namespace declaration and the `global::`-qualified names in method signatures and `GetObject` calls change together.

I am changing only the managed names. Every JNI-facing string stays exactly as it is. That covers:
- the `Register` attribute names and signatures, such as `"maxZoom", "(D)Lcom/mapbox/maps/extension/style/layers/generated/Layer;"`;
- the `__id` lookup keys;
- the `XAPeerMembers` class path.

These already name the real Java classes, and a typo in any of them would only fail at runtime, not at compile time. I considered keeping the old namespace and adding the new one as an alias or forwarding shim. C# has no namespace-level type forwarding within one assembly, though, and duplicating every type would split identity: the runtime picks one managed type for a given Java class. A straight rename is cleaner.

There are edge cases. Callers that wrote `Com.QuavaVo...` will break at compile time. That is an intended source-breaking change, and the release notes should say so. Because runtime type mapping keys off the registered Java names, `GetObject<global::Com.Mapbox.Maps.Extension.Style.Layers.Generated.Layer>` should resolve the same peers as before. Also, this generated `Layer` returns the generated `Layer` from its overrides, while the invoker returns `Layers.Layer?`. The rename keeps that relationship intact and should not touch it.

Beyond the files I am editing, I still need to check a few places:
- the binding's Metadata.xml or transform rules, which probably contain the managed-name mapping for these packages; if the mapping stays old, regeneration would reintroduce the old name;
- any `partial` halves of these classes, such as additional partials of `Layer` or `SymbolLayer`;
- samples, tests and XML doc references.

A search for `QuavaVo` across the whole project should come back empty when I am done.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, a test should assert that `typeof(SymbolLayer).Namespace` and the base `Layer`'s namespace start with `Com.Mapbox.Maps.Extension.Style.Layers`. On a device, a test should create a `SymbolLayer`, call `InvokeMinZoom`, `InvokeMaxZoom` and `InvokeVisibility`, and read back `Visibility`. That confirms the JNI lookups and wrapper types still resolve under the new names.